The branch lookup used for report management returns branches it should not. It ignores filters applied earlier to the branch set. Its paged results also report no correct total count. The list should honour the earlier filters, and the total should reflect every matching row so paging works in the UI.

In the report-management path, the code builds `branch_header` from the login branch. It then reassigns `branchInfos` from a fresh query on `Repository.t_bd_branch_info`. That throws away whatever conditions were already applied to `branchInfos` before this point, so branches outside the earlier filter come back whenever the header prefix matches. The fix is to chain the header condition onto the existing `branchInfos` query rather than restart from the repository table. Both header-prefix conditions, on `branch_header.Substring(0, 4)` and `branch_no.Substring(0, 4)`, stay exactly as they are.

Separately, the paging block skips and takes rows but never sets `total`. I set `total = branchs.Count()` on the projected query before the `pageIndex`/`pageSize` check. That way it counts all matches, not just one page, and it is also right when no paging arguments are given. Tests should pin down that the report path returns only the intersection with the earlier filters. They should also check that `total` equals the full match count while only the page size of rows comes back.